The story screen assumes the intro has exactly three pages. The page counter always reads "n / 3", and the button switches to "이야기 시작" on the third page. AdvanceStory already uses the real page count, so adding or removing a page makes the counter and button label disagree with what actually happens: the label can promise "다음" while the click closes the story, or the reverse. The counter and the button label should both follow the actual number of story pages.

While in this file, the HUD and quest-marker code should get readable local names, and small redundancies should go, with no change in behaviour.

DrawStory builds its footer from two literals. The counter is the page number plus one, followed by the fixed text " / 3". The primary button decides between "다음 · " plus the interact label and "이야기 시작" by checking storyPage<2. AdvanceStory, on the line just above DrawStory, already moves forward while storyPage<StoryPages.Length-1 and closes otherwise. The three are consistent only while StoryPages has exactly three entries. If a page is added, the button says "이야기 시작" on page three but clicking it turns to page four. If a page is removed, the counter overstates the total, and the button offers "다음" where advancing closes the story.

The fix is to make DrawStory use the same source of truth as AdvanceStory. The counter's total becomes StoryPages.Length, and the label check becomes storyPage<StoryPages.Length-1, the exact expression AdvanceStory uses. I considered a named constant for the page count, but that would just be another number to keep in sync with the array. Reading the length directly removes the problem. The record branch has its own "기록 발견 · Count / 3" text. That 3 counts discoverable records through GroveStoryQuest.Count, not story pages, so I leave it alone. When recordText is non-empty, both the counter and the button take the record path first, so the page logic never applies there.

The rest is naming and tidying in OnGUI and DrawBook. The top-bar arrays vals and txts hold icon indices and display strings, so I rename them icons and amounts. The loop bound and the CompactResourceCounter call keep the same order and values. In the village marker block, gh, v and rep become leaderHasQuest, leaderArt and leaderAt. The condition, the Find("Artwork") lookup, the bounds arithmetic and the fallback point of (-2,3) all stay as they are. These identifiers are local to their blocks, so nothing outside needs updating.

Two small expressions simplify. In the pause menu, progress.forgeLevel.ToString() inside a string concatenation is redundant, because C# converts the int the same way, so I drop the call. In the bestiary, the local known is used once, so KnownMonsters() can be called inline in the text. I should check that KnownMonsters is a pure count with no side effects. If it is, calling it in place changes nothing.

Edge cases are mostly in the story footer. With a single page, storyPage starts at 0 and StoryPages.Length-1 is 0, so the button reads "이야기 시작" immediately and AdvanceStory closes the story, which matches. The counter then reads "1 / 1". storyPage is only incremented while below Length-1, so indexing StoryPages[storyPage] stays in bounds whatever the length. An empty StoryPages array would already fail at that index, and this change does not touch that case.

A test should check that, for a StoryPages of any length, the label on the last page is "이야기 시작" and on every earlier page starts with "다음". It should also check that the counter's denominator equals the array length, and that clicking the button on the last page closes the story. Separately, the resource bar should render the same eight counters in the same order, the leader's quest marker should appear for the same quest and story stages, and the bestiary and pause-menu texts should be unchanged.